Screen-rectangle hit and overlap tests and symmetry resets only work on one derived mesh class, not on components in general. Callers holding a BaseComponent cannot ask whether a screen point or rectangle touches its on-screen bounds, or reset its vertex symmetry flags. Provide both on every component.

Today the screen bounding rectangle, scrBoundingRect, is declared on a derived component class in the AnimationDesign namespace, next to boundingPoints and boundingPointsSCR. Code that works with a BaseComponent cannot reach it without a cast. Vertex symmetry state sits in ar_VertexSymmetryInfos on the base. The derived class also keeps geometric mirror partners in ar_VertexGeoSymmetryInfos and ar_ISOVertexGeoSymmetryInfos. There is no single call that resets all of it.

I move scrBoundingRect up into BaseComponent. The derived declaration goes, so the name still resolves there and its users keep compiling. I add small Contains and IntersectsWith wrappers so hit-testing goes through the component. ClearSymmetryInfo is virtual on the base. It sets symmetryNone to true, clears symmetryCenter and symmetryPositive, and sets symmetryVertexIndex to -1. The derived override calls the base, then rebuilds the geo infos with matchingSymmetricVertexIndex at -1. A static helper ignores a null component. A test should check that every vertex is back at "none" with index -1 after a clear. It should also check, probably, that the rectangle tests match RectangleF edge behaviour, and that the derived override really runs through a base reference.